The example program has no test showing that the configuration tree it builds is right. Pin down the expected shape: one category node per table, holding one module node per row. Each module node should carry the row, type, machine, and the right image indexes, so regressions get caught.

The example program builds its display from CreateTree. For each table in the DataSetConfig it makes a category node with IsCategory set. Under that category it adds one TreeNodeCS per row, named through CreateModuleName from the config type and the ConfigID. Each module node carries the DataRow, the ConfigType, ds.Machine, IsPlacebo false, and the image indexes from the helper. Nothing in the test class checks this yet, so a regression in naming or wiring would go unnoticed.

I'll add a fact to the existing tests using the Read and Row helpers already there, with two tables: SolneDorLPRConfig and an unknown "Other". I'll set Machine explicitly. The test asserts two categories and the first one's text and category flag. For its single child it checks the text "LPR 3", that MyData is the same row by reference, the type LPR, machine "M", not placebo, image 5 and selected image 9. I'm leaving out the unknown table's indexes, which the existing tests already cover.